The two command constants used to read and write the printer's hardware settings are misspelled as "HareWare" instead of "Hardware". The hardware settings form and every other caller have to use the misspelled names, which makes the code harder to search and looks careless in a public printer API. The constants should be spelled correctly everywhere. The bytes sent to the printer, and the read and write behaviour, must stay exactly as they are.

The Command class defines two static byte arrays. One is the "get hardware info" command, fn 04 with d = 01, after which the printer answers with its 4 hardware bytes. The other is the "set hardware info" command, fn 03 with d = 01, followed by 8 bytes. Both names contain the typo "HareWare". The hardware settings form uses them in three places: in the constructor that takes a printer, in the btnRead branch of Do, and in the btnWrite branch of Do, which passes the set command with byteCommand. The fix is a plain rename to GetHardwareCommandInfo and SetHardwareCommandInfo. The array contents must not change, including the length bytes 0x02 and 0x0a. I will also leave the Chinese comments alone.

I could keep the old names as aliases that point to the new arrays. That would keep any outside callers compiling. However, it would leave the misspelling in the API for good. Since these are readonly fields in our own code, I'd rather rename them outright and update every use. Other forms or helpers in the project probably reference the same constants too, so I still need to search the whole solution for "HareWare", including any spots that use reflection or strings. The compiler will catch every direct reference that I miss. For testing, the check is that each renamed array still holds the same byte sequence, and that the form's read and write paths send those same commands to the printer.